Several actions in this controller carry leftover local variables that add nothing. Examples are a placeholder that only copies the SMS auth number before it is returned, a "user" variable that is built only to be put in a hashtable, a `Users` object that is created and then overwritten, and a skip flag that is assigned once and tested once. This noise makes the SMS-auth and login paths harder to read and review. I want these methods tidied up so they read directly. Every return value and status code must stay exactly as it is today.

In `SendLakey`, the code declares `long temp = 0`, inserts the `SmsAuth` record through `common.smsauth2`, copies `sa.authno` into `temp`, sends the alarm talk, and returns `JsonOK(temp)`. The copy has no purpose. Returning `sa.authno` directly gives the same value, as long as nothing between the insert and the return changes `sa`. `SaveTalk` receives only the `msgs` list and the string "alarm", so `sa` is probably untouched. One subtlety needs checking: `temp` is a `long`. If `authno` is declared as some other type, passing it straight to `JsonOK` could pick a different overload or serialize differently. I need to confirm the declared type of `authno` before I drop the intermediate.

The discussion lookup stores the `FirstOrDefault()` of `lect.lectdiscuss` in `user` and then adds it under "sd". Inlining the call into `result.Add` gives the same result, including `null` when no row matches. The local name `user` was also misleading there, because the value is a `LectSD`.

In the admin login, `CheckUsers` is fetched and a throwaway `new Users()` is assigned to `user`. After the count check, that object is replaced by `FirstOrDefault()`. I am renaming the list to `users` and declaring `user` only at the point where it gets its real value. That removes the pointless allocation and keeps the `-3` early return when the list is empty. The `isSkip` flag, with its blank lines, is only the result of `Helpers.IsSkipIPorHost(ENUM.IpHostSkipGb.SmsAuth, userip, Request.ServerVariables["HTTP_HOST"])`, used once. Calling the helper directly in the `if` keeps the order of checks the same: the partner-ID check returning 2 still comes before the helper call, and a true result still returns 1.

None of this should change behaviour, so tests should pin down what callers see. `SendLakey` should return the same auth number that was inserted. The discussion endpoint should return the same "sd" payload, including `null` for a missing row. The login action should still yield `-3` for no match, `2` for the listed partner IDs, and `1` when the skip helper returns true.